The road editor test that picks a road in the importer wizard does not exercise the real picker. It builds a fake list item by hand, sets the road on it, and clicks it, so it never checks which roads the template picker actually offers. It should make the picker build its own road list from the registered prefabs. It should confirm that only manually placed roads are listed and that procedurally placed ones are left out. Then it should pick the listed road and continue into the editor. This matters because a regression in the picker's road filter or its list building currently passes unnoticed.

The test PickedRoadIsClonedListedEditedAndRefreshed currently creates the AssetImporter wizard panel with its AssetImporterWizard component. Under that it creates an AssetImporterAssetTemplate panel holding only a ProgressSprite and a Continue button. It then adds the picker component and hand-makes a "Basic Road" UIButton whose objectUserData is the template road. It calls picker.OnClick on that button and clicks Continue. The picker's own population logic never runs. Whatever RefreshWithFilter does, including filtering by placement style, is untested, and the item is simply asserted into existence.

I want the picker to fill itself. It probably resolves a set of named children when it initialises: Groups as a UITabstrip with tab pages, a TabstripBar holding a TabstripScrollbar, plus the ProgressSprite and Continue. It probably also instantiates item, tab page, group and separator templates from the UITemplateManager. That means the scene needs ImporterItemTemplate (with Name, Level, Thumbnail, DLCSprite and DLCSprite2), ImporterTabPanelTemplate with a Container scrollable panel, ImporterGroupTemplate and ImporterGroupSeparatorTemplate. The thumbnail sprite likely needs an atlas, and the scrollbar a nonzero width, so layout code doesn't trip. The exact set of lookups still needs a look in the picker. I'll build the children the picker looks for and see what it still asks for.

That setup is bulky and unrelated to the assertion, so I'll move it into a private MakePicker(UIPanel wizard) helper. The helper adds the wizard component, builds the children and templates, and returns the picker component. Other tests can then reuse it. I'm not adding a general UI fixture because nothing else needs one yet. The helper finds the template manager with FindObjectOfType, which assumes the test fixture already creates one. I should confirm that before relying on it.

For the data, I register the existing template road through PrefabCollection<NetInfo>.InitializePrefabs. I also register a second road from MakeRoadTemplate, renamed "Placed Road", with m_placementStyle set to Procedural. That is the edge case the filter must reject. I'll call RefreshWithFilter(Filter.Roads). Population may be spread over frames through coroutines, so I'll run EngineLoop.RunFrame a few times; I'll use ten steps of 0.02. Then I collect the UIButtons under the picker whose objectUserData is a NetInfo. That skips group buttons and other chrome.

The prefabs must be destroyed with DestroyPrefabs right after the buttons are collected, before the asserts. If an assert fails, the registered prefabs would otherwise leak into later tests. The test should then assert there is exactly one item and that its user data is the same template instance. After that it picks that item and clicks Continue, now found through picker.Find instead of a local variable. The rest of the test stays as it is: the clone landing in tools.m_editPrefabInfo, being listed, edited and refreshed.

One thing to watch is that the template road's own placement style must be manual or default, or the single-item assertion fails for the wrong reason. I'll check what MakeRoadTemplate sets. Another is that Rows presumably searches descendants, so it must reach into the tab page containers the picker creates.